The player's bag holds five items, but saving a slot keeps only the first four, so a fifth item is lost whenever the game saves and is later loaded. Clearing a slot also resets only four item entries. Saving, loading and clearing should all cover every place in the bag. A player carrying five items should get all five back, in the same order, after loading. A cleared slot should leave no item behind in any place.

Right now the save routine writes `item0` through `item3` for the slot given by `idSave`. For each one it writes the item id if `arrayOfItensPlayerHas` is long enough, and -1 if not. The comment says outright that only the first four are saved. `clearSaveData` sets those same four keys to -1. Loading loops `i` from 0 to 3, reading `"item" + i + idSave`, and stops at the first -1. So with five items in the bag, the last one is dropped on save and never read back. The fix is to give the fifth place its own key, `item4`, and handle it the same way in all three places. I could turn the save branches into a loop, but the existing code writes each key by hand. Adding one more block in the same style keeps the change small and consistent. I'll also update the comment so it no longer claims only four are saved.

For edge cases: a bag shorter than five writes -1 into `item4`, and loading stops at the earliest -1. Older saves never wrote `item4`. Per the load comment, a missing key reads as 0, so a slot with four items saved before this change could come back with an extra item 0. That probably still needs a look. The save test should save five items whose ids differ from their positions and check the exact list after `resetMain` and `loadGame`. It should also check that `item4` is -1 after `clearSaveData`.